Several forms bind their bilingual drop-down lists the same way: a French and an English description column, a hidden value column, and no column headers. Each form copies this setup by hand, and the copies have drifted. They call the language display step at different points, and one form keeps its own private version of the routine. Any change to how these lists look has to be made in several places, and one can easily be missed. I want a single shared behaviour for the debt-insurance, page and pair forms, with the lists looking and selecting exactly as they do now.

In F_AssDette, three places build a DataTable with Desc_Fra, Code and Desc_Ang columns and then configure an UltraCombo inline. They are the period combos in the LOAD_CBO loop, cbo_StrPrime and cbo_Prof_Hab. Each sets DataSource and ValueMember "Code", widens both description columns to the combo width, turns off column headers and hides Code. Each calls AFFICHER_CBO_Langue last. The period combos also carry a Rang column, which is hidden as well. F_PAGE's INIT_CBO_Page repeats the same block but calls AFFICHER_CBO_Langue between ValueMember and the widths. F_Paire has a private CHARGER_A_CBO_Fra_Ang that takes the value column as a parameter, because cbo_A_DMA uses "Montant" and not "Code".

The F_Paire routine is already the general form, so I'm promoting it instead of writing a new one. It becomes a Friend CHARGER_CBO_Fra_Ang in the shared module next to FORMATER_Dollar_PasCenne. It takes the combo, the table and the value column name. It keeps F_Paire's order: DataSource, then AFFICHER_CBO_Langue, then ValueMember, widths, headers and hiding the value column. I'll delete the private copy and point F_Paire's five callers at the shared one. I'm not adding a separate flag for extra hidden columns. Only the period combos in F_AssDette have Rang, so they hide it with one line right after the shared call. That keeps the helper's signature unchanged. INIT_CBO_Page keeps its own Enabled = False after the call.

The ordering difference is the part I need to check. F_AssDette used to apply the language after the widths, and F_PAGE applied it before them. The shared routine now applies it right after DataSource for every caller. I still need to look at AFFICHER_CBO_Langue to confirm it only picks which description column shows. If it also relied on ValueMember or column widths, moving it could change what F_AssDette and F_PAGE display. F_Paire already runs this order, which is some evidence that it works. Callers that assign Value right after binding should behave as before, since ValueMember is still set inside the call. This applies to cbo_StrPrime with AD_StructPrime and cbo_Prof_Hab with AD_GAR_Prof_Hab_CdDuree, including the fallback when ActiveRow is Nothing.

A test should open each affected form in French and in English. Every combo should show exactly one description column in the active language, with no headers and the value column hidden. The period combos should also have Rang hidden. It should also check that setting Value selects the right row. For cbo_A_DMA it should check that selection is by the decimal Montant. Where a stored code is no longer in the list, ActiveRow should still come back as Nothing.